When the sniffer's capture ring has wrapped past capture_999 back to low numbers, a restart does not continue after the most recently written file. It should resume right after the newest capture so that the latest recordings are not overwritten.

On startup the SnifferFileManager chooses the next file in the "_current" folder for CurrentFilePath. The ring names files capture_NNN.pcapng with three digits, so the index wraps from 999 to 000. I suspect the resume point comes from the highest numeric index. After a wrap, that index is 999, although 000 and 001 were written later. Resuming at 000 would then overwrite the newest captures. The reliable signal is which file was written last. I want to take the index of the newest file and step to the next one modulo the ring, not trust the numeric order. I need to check how ties in write time and an empty or unusual folder are handled. An empty folder should still start at the first index.

The test builds capture_998, 999, 000 and 001 with write times set one second apart, oldest first, starting ten minutes in the past. Setting the times explicitly avoids depending on file-system timestamp granularity. With a default SnifferConfig, the test asserts that CurrentFilePath is capture_002.pcapng.